The FMP5x device model's parameter attributes set the operator user level through the `UserLevel` enumeration in `CoDIA.Extension.EDDDataTypes`. The `UserLevelAttribute` and `UserLevelValidityAttribute` constructors in `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes` now expect the `UserLevel` that sits with them, so these references no longer match what the framework takes.

Every parameter that declares a user level should point at that enumeration, so the device model builds cleanly against the current framework. The parameters affected are permitted mode, normal mode, the unacknowledged fields, and the alert report fields. Each must still be restricted to operator level and tied to the local user-level dataset parameter exactly as before.

Right now each user-level-bearing parameter in this device model builds its attribute array by hand. One slot holds either a `UserLevelAttribute` or a `UserLevelValidityAttribute`. It is constructed with `global::CoDIA.Extension.EDDDataTypes.UserLevel.Operator` and `DatasetParameterContainer._String_Parameters_LocalUserLevel`. That covers:

- the permitted mode and normal mode parameters;
- the event and alarm unacknowledged fields;
- the update state, alarm state, time stamp, static revision and relative index report fields.

The attribute types themselves are already named under `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. Only the enumeration argument comes from `EDDDataTypes`.

The need is that the attribute constructors take the `UserLevel` defined in `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. Passing the `EDDDataTypes` value probably no longer compiles, or it no longer binds to the overload the framework intends. The related file that gains a `using CoDIA.Extension.Frameworks.EDDDataObjects;` points the same way. Code across the project is being moved onto the framework-side types. So the fix here is to swap the enum's fully qualified path to the framework one, keeping the member `Operator`.

I'm keeping the fully qualified `global::` form rather than adding a using directive or an alias. This file spells out the attribute and enumeration types with `global::`, including the attribute class names in the same expressions. Introducing a using here would mix two conventions and risk ambiguity if both namespaces end up in scope. I'm also deliberately not touching `DatasetAffinityAttribute`. It still takes `global::CoDIA.Extension.EDDDataTypes.Affinity.View`, and nothing suggests `Affinity` has moved. Changing it would be a guess.

The behaviour must stay identical. Each parameter keeps operator level, keeps its attribute slot (index 9, 8 or 6 depending on the array), and keeps the same dataset parameter string. One call site differs in form: the first one qualifies `DatasetParameterContainer._String_Parameters_LocalUserLevel` with the full namespace, while the rest use the short name. I'll leave that difference alone because it resolves to the same member.

The split between `UserLevelAttribute` for operator-editable fields and `UserLevelValidityAttribute` for device-filled report fields must survive unchanged. The comments near the permitted mode and update state parameters describe exactly that split, so they stay accurate. One thing still needs a look: whether the framework's `Operator` has the same underlying value and meaning as the old one. If the numeric values differ and anything persists or compares them as integers, that would be a silent shift.

Other generated device-model files and containers that reference `EDDDataTypes.UserLevel` probably need the same treatment. The rest of the project should be searched for the old path so nothing is left on it. Any hand-written code that reads these attributes back and compares against `EDDDataTypes.UserLevel` would also need updating, and that is worth checking.

A test should build this device model and reflect over the attribute arrays for these parameters. It should assert three things:

- the user-level attribute is present at the expected index;
- its level equals the framework's `UserLevel.Operator`;
- it is tied to the local user-level dataset parameter.

The test should also pin which parameters carry `UserLevelValidityAttribute` versus `UserLevelAttribute`, so that distinction can't regress while the enum is being moved.